The WPS21 settings screen builds every device request from a bare number: 176, 192, 209, 228, 285 and many more. Nothing in the code says which number reads device info, which writes the serial settings, or which handles calibration. That makes the screen hard to review and easy to break: a mistyped number still compiles and quietly sends the wrong command. I want each request on this screen to name the operation it performs, consistent with the other device screens. The bytes sent to the device must stay exactly the same.

Today every Get/Set helper on the WPS21 form creates a CommRequest, assigns a raw integer to command, optionally fills data, and queues the request with AddUserRequest or AddCommonRequest. The numbers run from 0 for GetMSV, through the 160s–250s for device info, USART, mod info, sensor and output type, ranges and air/water calibration, up to the 269–288 block for the user-defined VWC and EP calibration tables, EC compensation, temperature sensor selection, the serial-number tag and the EP calibration method. The only hint of meaning is the method name around each number, and one stray "// read" comment on 287.

The fix is to give each code a name and to keep the wire values unchanged. The SIS10, MEC20 and MEC10 forms are being moved to per-device enums in the same style, ENUM_COMMAND_SIS10 and so on. So I'll use ENUM_COMMAND_WPS21 here and cast each member to int at the assignment, because command probably stays an int field. I could keep const ints on the form, or share one enum across devices, since the low codes (176, 192, 208/209, 225, 231–234) match across devices. Either choice cuts against the per-device pattern, and the upper ranges are clearly device-specific, so one enum per device is cleaner. I need to check whether ENUM_COMMAND_WPS21 already exists with all these members, or whether it has to be created or extended. Every member must carry exactly the number it replaces: GET_MEASVALUE = 0, GET_DEVICE_NAMEVERSION = 176, SET_DEBUGENABLE_PASSWORD = 161, GET_ECUPPERRANGE = 253, SET_ECUPPERRANGE = 254, GET_USERTAG = 285, SET_USERTAG = 286, and so on for the rest.

Some spots need care. SET_ENGCALIBAIR (228) and SET_ENGCALIBWATER (230) each appear twice, once in the plain setter and once in a second calibration path. Both uses must resolve to the same member. GetSN sends 285, which I'll name GET_USERTAG, and its setter 286 becomes SET_USERTAG. The method name and the command name won't line up there. I'll leave the method names alone, because renaming them is a separate concern. The "// read" comment stays, trailing the named member.

Nothing about the queue choice changes. GetFactoryRawAD and GetMSV still go through AddCommonRequest, and everything else through AddUserRequest. The order and count of data entries in each setter are untouched. The response side is probably where command codes are matched against incoming frames. It may still compare against literals, or switch on the enum, so I need to look there. A handler that compares against a number that no longer matches the enum value would be a silent break. For now, matching the values exactly keeps any such code working.

The other device forms get the same treatment, each with its own enum. I won't touch their logic beyond the assignment. I'll also check that each enum's namespace is in scope for its form, or the casts won't compile.

A test should pin each ENUM_COMMAND_WPS21 member to its integer value, so a future edit to the enum cannot shift a code without failing. The members to pin are 0, 48, 49, 161, 176, 192, 193, 208, 209, 225, 227–236, 253, 254, 269–280 and 285–288. Beyond that, a check that GetDeviceInfo, GetMSV, SetEngCalibAir-style paths and GetSN still enqueue requests whose command equals the old literal would confirm behaviour is unchanged end to end.